Reading save files builds whatever serialized object a `.dd` file in the save folder holds, not only save data. A file holding some other serializable object has that object constructed, and its deserialization callbacks run, before the load notices it is not a save. A broken file in single-file loading is not handled at all. Both kinds of file should count as "no save": the single load should hand back null, the slot list should skip them, and no foreign object should be built.

Today `LoadFromFileToData` opens the file on a worker thread, runs a plain `BinaryFormatter` over it and casts the result to `DrySaveData`, with no exception handling. A garbage file throws inside the thread. The slot-listing loop does catch exceptions, but its file stream lives inside the try, so a failed deserialize probably leaves that file open. In both paths the formatter resolves any type the stream names. The object is fully built, with `[OnDeserialized]` hooks already run, before the cast can reject it.

Catching the cast failure would come too late, so I want to refuse types during type resolution itself. A `SerializationBinder` on the formatter does this. I build the allowed set once by walking `DrySaveData`'s instance fields recursively, reducing arrays to their element types, and throw a `SerializationException` for anything else. Both load paths get the binder. Both wrap the open and deserialize in a try that logs a warning, then close the stream if it was opened. One thing still needs a look: whether the field walk covers everything real saves contain, such as generic collections and their internals. Otherwise existing saves could stop loading.

The tests pin this down with a serializable `Planted` class that counts its `[OnDeserialized]` calls. The slot-listing test drops one into the folder next to the broken file and asserts the count stays 0. A new test loads both the broken file and the planted file through `LoadFromFileToData` and expects null for each, again with zero builds.